When an HTML mail fails because some recipients are rejected and the retry kicks in, the retried message goes out as a plain mail without the caller's file attachments or inline images. Retries should resend the same HTML mail with the same attachments and inline resources, in the HTML path and in the plain mail path, so recipients get the complete message.

The retry branch in the HTML sender sleeps, then calls SendMailCore with null attachments and a false flag instead of recursing into SendHtmlMailCore. The retry therefore loses the HTML body formatting, the attachments and the inline attachments. Switching the call to SendHtmlMailCore with the original attachments and inlineAttachments fixes that. But passing the same objects again is only safe if they are still usable. The message is probably disposed after a failed send, likely through a using block that still needs a look. Disposing a MailMessage disposes its Attachments and, through the alternate views, their LinkedResources, which closes the caller's streams. So on the failure path I catch SmtpFailedRecipientsException around _smtpClient.Send, and when a retry is going to happen I clear message.Attachments, and for HTML also avHtml.LinkedResources, before rethrowing.

I clear only when CanRetry(allowRetry, sendEx) && retryCounter < 4 holds. That should mirror the condition the outer handler uses to decide on a retry, and I need to confirm the two match. On the final attempt the message keeps ownership and disposes everything as before. The plain mail method gets the same guard so its retries keep their attachments too. A test should fail delivery for a recipient on the first send and check that the second send still carries the HTML view, every attachment and every linked resource with readable streams.